When multi-currency payment comes back with no confirmed change (a null result), the payment dialog takes a separate early-exit path that only refreshes tap-to-pay. That case should instead run through the same tail of the handler as success and failure. Tap-to-pay should then be updated in one place, so nothing shared after the branches is skipped.

Right now a null `res` gets its own block. It calls `CallNfcCustomer(PaymentModel.OweAmt, PaymentModel.Order_id)` and returns. Only after that do we check `res.Code == CodeType.Success`, with a plain `else` for failure. Because of the early return, anything after the success/failure branches never runs for the null case. The NFC call also lives in two places. I want the null case to fall through to the end of the method, where tap-to-pay is refreshed. I still need to confirm that the method really ends with that refresh, so the null case does not lose it.

To do this, I match success with `res?.Code == CodeType.Success` and turn the failure branch into `else if (res is not null)`. A null result then enters neither branch: no second-screen publish, no `payFailCallback`, no tip. I prefer this to keeping the guard and only removing its call, because the guard's `return` is what skips the shared tail. A test should pin down three things for a null result. No second-screen refresh and no failure callback fire. The tap-to-pay update happens exactly once.